The TravelAR script is hard to read because several names say nothing, or say the wrong thing. The night-mask material field is called just `m`. The coroutine that waits and then shows the house hint is called `PlaySound`, although it plays no sound. Short throwaway locals such as `ll` and `ani2` add clutter. I'd like these names to say what they do, so the next person working on the day/night and hint timing isn't misled. Gameplay must not change: hint timings, light fade, mask alpha and replay behaviour all stay exactly as they are.

Right now the class keeps the NightMask renderer's material in a private field named `m`. It is assigned in Init and used twice: SunDown tweens `_AlphaScale` to 0.6 over 6 seconds, and PlayAgain sets it back to 0. A reader seeing `m.DOFloat` has to scroll back to find out what `m` is. I'll call it `maskMaterial`. It is private, so the rename only touches this class.

The more misleading name is `PlaySound`. Its body waits for the given time and then calls `zhishiHouse.SetActive(true)`. It never touches audio. The click handler's comment even explains that tapping house_16_01 does nothing until this coroutine has shown the hint, so the name works against the explanation. `ShowHouseHint` describes what it does. The catch is that it is started with the string overload, `StartCoroutine("PlaySound", 11f)`. The compiler won't catch a mismatch, so the string literal must change together with the method name, or the hint would never appear and house taps would stop working. I'll update the comment that mentions it too. I still need to check the project for any `StopCoroutine("PlaySound")`, animation event or SendMessage that uses the old name. I'm keeping the string overload instead of switching to `StartCoroutine(ShowHouseHint(11f))`. Changing the start style is a separate decision from naming, and this cleanup should not change behaviour.

The `Light ll` locals in Init, SunDown and PlayAgain are each used only once: to read the colour, to start the DOColor fade to black over 6 seconds, and to restore `lightColor`. Inlining the `GameObject.Find("Directional light").GetComponent<Light>()` chain removes a meaningless name without changing the calls. The existing comment saying Find returns null if the light is misnamed still applies to the inlined form. In the sea-people loop, `ani2` has no `ani` beside it, so I'll drop the suffix.

Edge cases are mostly about keeping behaviour the same. The field must still be assigned in Init before SunDown or PlayAgain can use it, and that ordering stays as it is. Each house person still starts its own hint coroutine, so several coroutines still re-enable the hint at about the same time. The 11-second delays and the 6-second fades keep their values. Nothing outside this file should depend on these private members, but the string-based coroutine name is the one place where a missed reference fails quietly at runtime instead of at compile time.

A check should pin down observable behaviour. After the house people start, the house hint must become active after the 11-second delay, and tapping house_16_01 must then respond. SunDown must still fade the directional light to black and raise the mask alpha to 0.6. PlayAgain must restore the original light colour and set the mask alpha back to 0. If those hold, the renames are purely cosmetic.